The helpers that store and fetch managed objects through GCHandle slots take pointer parameters typed as bb, cz, d, da, db and dc. These names say nothing about what each slot holds, so it is easy to pass a stream slot where a save-dispatch slot is expected. Worse, d is also used as a local pointer name in the string-escaping code. Nearby call sites carry casts that only add noise. I want each slot type named for what it holds and the pointless casts dropped, with no change in behaviour.

Right now each accessor in Module reads an int out of an opaque slot, turns it into an IntPtr and casts that to a GCHandle to get the target. GetLoadDispatch and SetLoadDispatch take bb*. GetStream, both SetStream overloads and ReleaseStreamHandle take cz*. GetSaveDispatch, CopySaveDispatch and ReleaseDispatchHandle take da*. GetBitmap and ReleaseBitmapHandle take db*. ReleaseHandle takes dc*. GetHandleClass and ReleaseHandleWrapper take d*. The pointer types are empty marker structs, and their meaning is unclear from the names. A reader has to work it out from the body of each function. In the format-selection switch, every branch calls GetSaveDispatch((da *)thisObject). That makes it hard to tell that the writer object starts with a save-dispatch slot.

My fix is to give the empty marker structs descriptive names: LoadDispatchRoot, StreamRoot, SaveDispatchRoot, BitmapRoot and ObjectRoot. I'll add a short comment saying they are slots holding a GCHandle to a managed object. For the d* slot used by GetHandleClass and ReleaseHandleWrapper, I'll point the signatures at SolveTec.GCHandleWrapper, which matches what those functions already deal with. That type probably already exists; I need to confirm it before relying on it.

I'm keeping distinct empty structs rather than collapsing everything to IntPtr or void*. That way the compiler still refuses to pass a stream slot to a bitmap getter. A C# using alias wouldn't work either, since it is per-file and these types cross files. Because the structs stay empty, the data layout, the pointer arithmetic and the int read from each slot stay exactly as they are.

While I'm in these functions, I'll remove casts that do nothing. The escaping routine already assigns fromData from (sbyte *) instr, and d and toData appear to be sbyte* too. So the (sbyte *) casts on every dereference and increment are probably redundant, and reading a plain local named d is far clearer once no type is called d. In the two writer dispatch switches, the calls to vd, vg, vi, vj, vh and vk, vl, vn, vo, vm cast thisObject to LRasPdfWriter*, pSize to int* and nObj and nGen to int. The parameters probably already have those types. I need to check each signature before dropping the casts, because a mismatch would either fail to compile or pick a different overload.

The renames ripple outward. The marker struct declarations are in another file and must be renamed there. Every caller elsewhere in the project that casts to bb*, cz*, da*, db*, dc* or d* has to switch to the new names, or the build breaks. A build-wide search for those short names is essential. They are short enough to collide with locals, like the d in the escaping code, so I can't do a blind textual replace.

Since nothing should change at runtime, tests should pin down current behaviour. The save-format switch should still store the same mode at offset 36 for each format code 146 through 152, 179 and 188 and each nBits value. It should still return -13 where nBits must be 1 and isn't. The escaping routine should still prefix backslash, '(' and ')' with a backslash, turn carriage return into \r, and report the same output length. The writer dispatchers should route modes 0, 1 to 3, 4, 7 and 8 to the same functions and return 1 for the rest. The GCHandle round trips (set then get a stream, copy a save dispatch, release a bitmap and see the slot zeroed) should behave the same.